The shared selmcrmi library has changed its public types, and the Computers group-properties form no longer builds against it. The group's SQL server type is now a proper enum rather than an int. The audit-type and object-audit-operation values have been renamed to upper-case keywords. A second ProfilesSettings name is now visible. The form needs to compile again and behave exactly as before: an Oracle group still shows its Oracle connection settings, and the statement and schema auditing choices still map to the same audit options.

Today the form decides which tabs and panels to show by comparing `GroupInfo.SqlServerType` against `(int)SqlServerType.Oracle`. When it matches, it makes `plOracleConnSett` visible and removes `tabPageSettings`. The statement-audit and schema-audit handlers turn combo selections into `AuditTypes.byAccess` or `AuditTypes.bySession`. The schema handler also maps each operation token, such as "ALTER", "LOCK" or "ALL", to lower-case `ObjectAuditOperations` members like `alter`, `locks` and `action`. All of that was written against the earlier selmcrmi surface.

The cause is the library change, not a fault in the form's logic. `SqlServerType` on the group info is now typed as the `SqlServerType` enum, so comparing it with an int cast no longer compiles. The enum members have been renamed to mirror the Oracle keywords, so `BY_ACCESS` and `BY_SESSION` replace the camel-case names. `ObjectAuditOperations` follows the same pattern: "LOCK" now maps to `LOCK` rather than `locks`, and "ALL" now maps to `ALL` rather than the oddly named `action`.

I want the smallest edit that restores the old behaviour. I'll drop the int cast and compare the enum directly. I'll swap each old member name for its new counterpart, keeping the same token-to-value pairing and the same combo-index rules. Index 0 means by access and anything else means by session. Index 0 means success, 1 means failure and anything else means all. `SuccessAuditoperations` keeps its `onSuccess`/`onFailure`/`onAll` names, so those lines stay as they are. I considered casting the new enum back to int to keep the old comparison, which is what the Oracle collector does against `selmcrmiConstants.DBMS`. Here, though, the comparison is against the same `SqlServerType` enum, so comparing enums directly is cleaner and type-checked. The comment above the "ALL" case still describes it as the combined option, which remains true.

The other compile problem is name resolution. The form refers to `ProfilesSettings`, and with `selmcrmi`, `CalvaTro` and `CommonUtils` all imported, that name is probably now ambiguous. I'll add an explicit alias pinning `ProfilesSettings` to `selmcrmi.ProfilesSettings`. I prefer this to fully qualifying every use because it keeps the rest of the file untouched. The rule-evaluation helpers need the same alias.

Other pieces move with this. The profile tree control's `ProfilesList` switches from int ids to Guid ids, because `Profile.Id` is now a Guid. Any code in this form that reads or sets that list will probably need a look to confirm it already passes Guids. The Oracle collector needs its comparison cast adjusted. The scanning-profiles combo mapping swaps the Oracle and SNMPTraps positions, and I should check that this form doesn't rely on those indexes. The unmapped-token `default` branch still silently ignores unknown tokens, and I'm leaving that alone.

A test should pin down the mappings rather than just compilation. Given a group whose `SqlServerType` is Oracle, the Oracle connection panel should be visible and the settings tab removed. For each listed token, the schema handler should add exactly the same-named `ObjectAuditOperations` value, with "ALL" producing `ALL` and "LOCK" producing `LOCK`. Combo index 0 should yield `BY_ACCESS` and index 1 should yield `BY_SESSION`, for both the statement and schema handlers. The success combo should still yield success, failure or all for indexes 0, 1 and 2.